GetSemaphore reports signal readings from 20 to 27 as SemaphoreType.xHigh. It should report them as High, so callers that check for High get the right band and the level shown for a good connection is correct.

GetSemaphore sorts a raw signal value into a SemaphoreType. It returns NoConnect for 99 and for anything above 32. Readings of 28 or more fall into their own band. Readings from 20 up to 27 come back as SemaphoreType.xHigh, and 15 and up go to the next band. The comment gives the examples 18 as Normal, 10 as Low and 25 as xHigh. The 20 to 27 band is the only one under an odd name. Code that compares against High probably never matches it. The fix is to return High for that band and correct the 25 example in the comment.

I could rename the enum member instead, but that would affect every place the type is used. Changing the value this function returns keeps the fix local. I still need to check whether anything else switches on or compares against xHigh. I also need to decide whether that member stays in the enum.

The thresholds do not change. A test should confirm that 20, 25 and 27 return High, and that 19 and 28 do not. It should also confirm that 99 and 33 still return NoConnect.